The insurance card data methods, and the matching insert, update, renew, deactivate and delete methods across the other library classes, never close their database connection, so connections leak with every call. When the connection cannot be opened, they also report the wrong outcome. The boolean methods still answer true, and the insert method hands back whatever card number it already held. Every method should release its connection however it exits, and should report failure clearly when nothing reached the database.

Each method opens a connection through `conn` into `con`, does its work inside a try block, and rethrows any exception. Nothing ever calls `conn.DisconnectDB(ref con)`, so every call leaves a connection open. The boolean methods end with `return true` after the try/catch. That line is probably reached when the connect check fails and nothing runs, because the success path most likely returns from inside the try. The caller therefore hears "success" for work that never happened. In the card insert method, `sCardNo` is set to "0" only on the inner failure branch. If the connection never opens, the method returns whatever value it held before.

I want the disconnect in a finally block, not before each return. That covers the early returns inside the try, the rethrown exceptions and the fall-through, all in one place. The trailing `return true` becomes `return false`, so reaching the end means nothing was done. The insert method gets an else branch on the connect check that sets `sCardNo` to "0", the same sentinel as its inner failure branch. The other classes need the same treatment with their own sentinel of -1 and their own connection helper. The insurance company class also has a comment saying the code is returned unchanged, which must be updated.

One thing still needs a look: whether `DisconnectDB` copes with a connection that never opened or is null, since finally now runs on that path too. Tests should check three things. A failed connect returns false from the boolean methods and "0" from the insert. The connection is closed after success, after failure and after an exception. A successful update still returns true.